The online search tests currently include one test that pins the tourenfahrer.de easyROUTES search in fine detail: exact tour names, flags before and after download, the number and names of route points, and a package search with its info text. We no longer want the suite to guarantee this portal's behaviour at that level, so the test should go. The neighbouring tests, such as the own-database search with an empty text and a filter, should stay untouched, and the suite should still build and run cleanly afterwards.

Today the easyROUTES test packs several behaviours into one fact. It runs a radius search of 100000 and expects exactly "Kesselberg und Walchensee" and "Sudelfeld Pass". It expects the premium tour to carry FullHasPoints with a single "Start" point. It expects the free tour to start as FullHasPointsNeedsDownload and, after HelperWeb.DownloadAsyncResult and OnlinePortal.FullDataDownloaded, to become HasPointsAndNavi with a null Source, six RWPs ending in NaviTextDest, and a Navitrack. Finally it searches for "Altmuehltal" with filter "139" and expects a single package whose Info contains "tourenpakete". Every one of those constants is a claim about this portal that we no longer want the suite to make.

I could loosen the assertions, for example by dropping the names and counts and keeping only the flag changes. But what would be left says little, and any shape check on easyROUTES still pins the portal. So I drop the whole fact together with its section comment. The shared Radius helper is used by the surrounding tests, so it stays as it is. I still need to check whether any easyROUTES fixtures or response data exist only for this test and now go unused. I also need to check whether the file's using directives, for RouteEx, Route and OnlinePortal, are still needed elsewhere in it.

Nothing new needs a test. What matters is that the remaining facts in this file, starting with the own-database search, compile and pass unchanged without the removed one.